The store's culture field for Spanish dates and month names is named `Money`, which misleads readers into thinking it controls currency formatting. It is also aliased as `EsCo`. Dates should keep the same es-CO formatting, but there should be one clearly named culture reference.

In `SqliteModuleListStore` there is a single es-CO `CultureInfo` declared as `Money`, with `EsCo = Money` as an alias. Its summary says it is for dates and Spanish month names. The capital utility rows still format `DateLabel` ("d MMM") and `DateYear` ("yyyy") through `Money`. That suggests money formatting, while money labels elsewhere go through helpers like `FormatMoney`. I want one name. `EsCo` describes what the object actually is, so I'm keeping that and dropping `Money`.

Once the field declaration loses `Money`, every remaining reference has to switch to `EsCo` or the class won't compile. That includes this partial file's utility rows, the history rows, the trend labels and the payables `Fecha`. The executive report store gets the same rename for consistency. The culture is unchanged, so the output text should be identical. A test should pin the date label for a known date, for example in "d MMM" under es-CO, and should check that an unparseable date still yields "—" for `DateLabel` and an empty string for `DateYear`.